The king chest UI on the client depends on KingChestModule in shared logic for the chest tag it passes to the reward popup and for the star count that fills the chest. The client should stop relying on those shared members. A full chest stays at 25 stars, and the reward popup keeps using the "chest_crown" tag. Nothing the player sees should change.

Right now, opening the king chest calls ShowRewards with KingChestModule.ChestTag. UpdateKingChest divides Stars by KingChestModule.MaxStars to set the slider and prints the same constant in the "{0}/{1}" counter. The comment there says MaxStars is 25. The client should stop reaching into KingChestModule for these values, probably because they are moving or changing on the shared-logic side. So I am putting the values straight into the client: "chest_crown" for the popup and 25 for a full chest. Keeping a client-side copy of the old members would be another option, but plain literals keep this small.

The numerator keeps its float cast, and I divide by 25f. The rule stays the same: 10 stars gives 0.4. If Stars goes above 25, the ratio goes above 1. Whether the slider clamps that needs a check. The star-progress popup prints the same "/MaxStars" text, so it has to switch to 25 as well, or the two screens will disagree. Several related screens also need a DraviBex.Utils import, probably for the string helpers. A test should check that 10 stars gives 0.4 and "10/25", and that the popup gets "chest_crown".